The leaderboard loop in Table uses cryptic local names, `objplayer` and `q`, which make the method harder to read and maintain. Give them descriptive names that say what they hold. The leaderboard must behave exactly as it does now.

Loop_Table finds every object tagged "Player" and stores them in `objplayer`. It reads each one's Player_Control `player_score` (cast to int) and `player_name`, and collects a Table_score per player into a list called `q`. It then sorts that list by descending score. The names `objplayer` and `q` say little, so I'm renaming them to `players` and `scores`. This is a pure rename with no behavioural change.

The lambda `s => s.score` and the loop-local `int s` share a letter, but they already coexist without conflict. The lambda is declared after the loop, outside its scope, so I leave both alone. Every use of the two variables sits inside this method, so no other code needs to change. There's no logic to test beyond a quick check that the leaderboard order and the names shown are unchanged.